When mic lip-sync starts on a Maid, the code that attaches the Salsa3D, CM_MicInput and SalsaMorph components casts each result of the generic AddComponent to the type it already returns. The redundant casts add noise and draw analyzer warnings. The code should read cleanly with no change in behaviour.

When is_start is true, each of MicLipData.salsa3D, MicLipData.MicInput and MicLipData.salsaMorph is checked with Unity's implicit bool. If one is missing, it is created on audioVoice.gameObject through the generic AddComponent<T>() and then cast with "as T". The generic overload already returns T, so the "as" casts can never change the type or produce null on their own. They are leftover noise that reads like a defensive check but does nothing.

I am removing only the three casts and keeping the generic calls. The null checks, the order of component creation, and the later calls to salsaMorph.Init(this) and MicInput.Init() stay exactly as they are. Nothing else depends on the cast form, so no other code needs to change. A test would only need to confirm that starting mic lip-sync still attaches all three components once and reuses them on later starts.